The free-position scan helper has misleading local names. It keeps a copy of `sphereRadius` under the name `radius`, and it calls the 360-degree sweep `scanRadius`, which reads like a distance. Readers can mistake the angle limit for a radius. The names should match what the values mean, and behaviour should stay the same.

The method takes a `sphereRadius` parameter, copies it into a local `radius`, and only uses that copy when it calls `IsValidPosition`. It also holds 360 in a local called `scanRadius`. That local sets the default `scanAngle`, which is 360 divided by 12, so a 30-degree step. It also bounds the inner while loop that sweeps angles around each ring. The word "radius" suggests a distance, yet the value is a full turn in degrees. Sitting next to the real sphere radius, that is easy to confuse.

I will drop the `radius` alias and pass `sphereRadius` straight to `IsValidPosition`. I will rename the angle local to `fullCircle`. I am not turning it into a class-level constant, because a local keeps the change small. The numbers, the loop bounds, the 30-degree default and the early break on a valid position all stay the same, so behaviour should not change. Existing tests that check the probe positions recorded in `checkedPositions` should still pass unchanged.